GameDB's lookup API has become inconsistent. Callers fetch class status, character resources, skills, items, props and plasma doctor rows through a spread of differently named methods, and the action index enum is nested inside GameDB, so every AI command has to spell it as GameDB.ActionIndex. I want one uniform way to read GameDB data and ActionIndex usable as a standalone type. The code should read consistently, and new tables should not need yet another lookup name. Behaviour must stay the same.

In this file, AIStateCommandAction stores a GameDB.ActionIndex array. Both constructors take the qualified type, one a single index that is wrapped into a one-element array and one an array. The static TriggerAction also takes a GameDB.ActionIndex. AIStateCommandSetSkill keeps one GameDB.ActionIndex field and takes one in its constructor. Once ActionIndex no longer lives inside GameDB, every one of these qualified references stops compiling. So I switch them to plain ActionIndex. I could add a using alias to keep the old spelling, but that would preserve the very nesting I am removing, and the rest of the codebase should name the type the same way. Before relying on the short name, I still need to check that no other ActionIndex type or member is in scope here. The defaults stay as they are (repeat = true), as does the choice between the single and array constructor overloads.

Across the other callers, the same cleanup replaces names like TryGetValue, GetCharacterData, GetPlayerClassInfo, itemInfoForItemId, GetPlasmaDoctorInfoByNo and TryGetPropertyData with GetData. Those overloads are resolved by the out parameter's type, which matters because several keys are plain ints (skill IDs, doctor numbers, item IDs, prop IDs). Each overload must return the same row and the same bool as the method it replaces, optional flag included. A test should confirm that the project compiles, that AI action and skill commands still trigger the same actions, and that each GetData call returns the same data as before for a known key.